The notebook tests reach the private event handlers of the book list and the MDI parent by hand. Each call site spells out the reflection lookup, binding flags and invoke in full, which copies code that the dialog tests already have in one place. This makes the notebook tests noisy and harder to read, and any later change to how a handler is run has to be made at every site. The notebook tests should run handlers the same way the dialog tests do, with the same behaviour.

Right now the notebook tests call handlers like FilePathTreeView_PreviewMouseLeftButtonUp, ContentsDelete_Click and BookPanelControl_MouseDoubleClickEvent through a full GetMethod call with NonPublic Or Instance flags, then Invoke with two Nothing arguments. One site looks up the method on GetType(MDIParent1forWPF) and the others use list.GetType(). DialogTests already has a Raise helper that does exactly this lookup on target.GetType() and invokes the method with a ParamArray of arguments. It is Private, though, so nothing outside DialogTests can use it.

The simplest fix is to widen Raise to Friend and call DialogTests.Raise(target, name, Nothing, Nothing) at all three sites. I don't want a second copy of the helper in the notebook tests, because then two versions could drift apart. Friend keeps it within the test assembly. Passing Nothing, Nothing through the ParamArray gives a two-element array, which matches what Invoke got before. The move from GetType(MDIParent1forWPF) to mdi.GetType() only matters if mdi's runtime type is a subclass of MDIParent1forWPF, and that is probably not the case.

In the same area, the toast test in DialogTests polls by hand with DoEvents and Sleep. It can use StreamingTests.WaitFor with a three-second limit instead, which fits the same goal of shared helpers. The existing assertions still check the real behaviour: the book file is deleted, the open file name is right, strokes per page match, and the toast closes. So no new test is needed. The notebook tests just have to keep passing unchanged after the rewrite.